The level-layout test can pass or fail depending on what ran before it. It reads wherever the mouse pointer was last left. If an earlier test parks the pointer near a screen edge, edge scrolling moves the camera focus before the test looks at it. The test should fix that input itself and check the focus exactly where the level puts it.

Separately, the test names carry J1 to J12 prefixes. These suggest a run order and a numbering the suite does not honour. The names should describe only the behaviour each test checks.

The test class in JobTests has twelve facts. Each is named with a J-number followed by a description, from J1TitleShows… through J12ColorMouse…. The numbers look like a sequence, as if J2 builds on J1. xUnit gives no such guarantee. Each test calls Program.Start or a Level helper and drives the game through Program.Run commands, so each is meant to stand alone. The prefixes only add noise and invite the wrong reading, that order matters. I want to strip them and keep the descriptive remainder, so each name states the behaviour it checks.

Dropping the implied order also brings out a real order dependency. LevelLaysOutItsGridAndVirusesAndFadesTheTilesIn starts LvL1 and checks the grid of 100 LandData objects and the viruses. It probably also checks where the camera focus starts. CameraFollowsTheFocusWhichTheScreenEdgeMovesAndTheWheelZooms states plainly that the screen edge moves the focus. So whatever Input.mousePosition holds when the level starts affects the focus. Input.mousePosition is settable in these tests and looks like shared static state. Any test that leaves it near an edge, such as the camera test, can push the focus off the level's start point before this test reads it. The result then depends on which test ran last, and that is exactly what the old numbering hid.

The fix is to set the pointer explicitly at the start of the layout test, before Program.Start("LvL1"), to the screen's centre at (640, 360, 0). I'll add a short comment saying why: a centred pointer leaves the focus where the level put it. I still need to confirm that the screen size this harness reports makes (640, 360) the centre and keeps it clear of the edge-scroll margin, probably a 1280 by 720 screen. If the size differs, the value has to match it.

I considered resetting the pointer in a shared place instead, such as the class constructor or inside Program.Start. A constructor reset would quietly impose a default on every test, including the camera and hover tests that place the pointer on purpose. It would also hide from a reader which tests care about the pointer. Putting a reset inside Program.Start would mix test setup into the program driver. A single explicit line in the one test that relies on a neutral pointer keeps the dependency visible where it matters. If more tests turn out to need it, I can move it into shared setup later.

The edge case is the Z component: the test sets Z to 0 along with the centre position. I also need to check whether any other test asserts on focus or camera position right after a start without setting the pointer first. HudShowsClockQuotasAndVirusHealth and EscapeAsksThenNCancels… start levels too, but they appear to assert on text, not position, so they probably don't need the pointer reset. Nothing in the test bodies changes apart from that one setup line. Any scripts or filters that select tests by the old J-names would need updating, so that is worth a search.

No new test is needed. The guarantee I want is that the layout test gives the same result whichever test runs before it. Running it alone, after the camera test, and in a reversed or shuffled order should all pass once the pointer is pinned at the centre.